The pair type's ToString and GetHashCode are hard to read. ToString stores its builder in a variable typed as object and casts it back on every call, and the hash accumulator has a vague name. I want both written plainly, with the same output and the same hash values, in step with the cast-free cleanup going on across the index classes.

Right now ToString creates a StringBuilder but keeps it in an object variable. It then uses "as StringBuilder" on each Append and a hard cast for the final ToString. Those casts can never fail, so they only make the code noisy. GetHashCode seeds an accumulator called num with 777757106. It folds in each half through EqualityComparer's Default comparer, multiplying by -1521134295 each time. I'll give the builder its real type and rename num to hash. I'm not switching to string interpolation or HashCode.Combine, even though the code hints at both. Interpolation could change how null halves render, and HashCode.Combine would change the hash values, and existing callers may depend on those values.

The edge cases to keep are null parts. Append(null) adds nothing, so the output stays "{ , x }". The Default comparer returns 0 for null, so hashing doesn't throw. The other index files are getting the same cast cleanup in parallel. A test should pin the exact ToString text, including for a null first part, and the hash values for a few fixed pairs.